When the AgriWatch ticker plant turns a scrip info message into the info-feed structure, the commodity grade is not carried across. Consumers see a symbol and a location but no grade. The grade should arrive intact alongside the other scrip detail fields.

The conversion builds the info-feed scrip detail one field at a time. For Symbol it allocates a 31-byte array and block-copies from m_objAgriWatchScripDetail.m_btSymbol. For Location it does the same with 51 bytes from m_btLocation. Grade is never touched, so the outgoing struct's Grade array stays null. Depending on how the struct is marshalled, that means the grade is dropped or the send fails. The source object already has m_btGrade, so nothing upstream is missing; only this copy is.

I'll follow the existing pattern: allocate Grade as 41 bytes and BlockCopy 41 bytes from m_btGrade, placed between Symbol and Location. A fixed-length copy assumes m_btGrade is at least 41 bytes and that the struct's marshal size for Grade is 41. Both still need checking against their declarations, or the copy throws or the layout shifts. A test should fill a grade, convert it, and check that all 41 bytes match and that Symbol and Location are unchanged.